When a caller passes its own context to BudgetQueryRepository, the batching save that runs after every 200 items disposes that context and swaps in a new one. The caller is left holding a disposed context. The repository should only dispose and recreate contexts that it created itself.

Right now SaveAfter200Items counts the items added since the last save. Once the count goes past 200 it calls Save, resets the count, then always calls Context.Dispose and sets Context to a new GarsaTraContext. That is fine when the parameterless constructor made the context. The other constructor takes an AgarsaTraContext from the caller and passes it to the base, and the batching step tears that one down too. After that, the caller's own reference points to a disposed object, and later adds through the repository go to a context the caller does not know about. That probably breaks any unit of work or transaction the caller is coordinating.

I am recording ownership in a readonly flag that only the parameterless constructor sets. The dispose-and-replace step becomes conditional on that flag. For a context that was passed in, Save still runs and the count still resets, but the context stays the same. I could have dropped the recycling altogether, but it probably exists to keep change tracking small on long imports, so owned contexts keep it. I also need to update the doc comment. A test should pass in a context, add more than 200 items, and check that the context is not disposed and is the same instance. A second test should check that the parameterless constructor still swaps its context.